When a currency field is calculated as a quotient (first value divided by a non-zero second value), the result appears in the currency box, but the field value object for that field is never updated. The quotient should be stored on the field value the same way typed values are, so the saved record matches what the user sees.

Right now, in the quotient branch, when `secondVal.Value` is non-zero I format `firstVal/secondVal` through `utils.returnFormattedDecimal` and write it into `currencyBox.Text`, then break. Nothing sets `fieldValue.surfaceFieldValueDecimal`. The existing comment even says the stored value only comes from whatever the later save code parses out of the box. So the `fieldValue` in hand stays stale at this point, and any use of it before that later parse sees no quotient.

I'll mirror the save path here instead of restructuring the flow. I parse the formatted box text with `decimal.TryParse`. On success it goes into `surfaceFieldValueDecimal`. On failure the raw text goes into `surfaceFieldValueChar`, which is probably how the save code further down handles unparsable input. I parse the formatted text rather than assigning the raw quotient so that rounding stays consistent with what is displayed. The zero-divisor case is unchanged. A test should check that a quotient yields a `surfaceFieldValueDecimal` equal to the parsed box text.